Several helpers in our file utility class give wrong answers. IsFileOccupied reports a file that does not exist as occupied. GetFileSize puts 1000–1023 byte files in KB instead of bytes, and the other unit boundaries are off the same way. IsFileNameValid accepts an empty or null name. WriteFile can leave the file handle open when writing fails. Callers make decisions on these results, so they should be right: a missing file is not occupied, units switch at the 1024 multiples, and an empty name is invalid.

IsFileOccupied calls _lopen with read/write and share-deny-none, closes the handle, and compares the result to HFILE_ERROR. Opening a path that does not exist also fails, so a missing file comes back as "occupied". I'll check File.Exists first and return false when it fails. A file could appear or vanish between that check and the open. That race is acceptable for a helper like this. GetFileSize decides the unit from the number of decimal digits in the byte length. That matches the 1024-based thresholds its own comments describe only roughly. Any 4-digit length from 1000 to 1023 falls through to the KB branch, and the MB, GB and TB boundaries are off in the same way. Comparing bytelength directly against 1024, 1048576, 1073741824 and 1099511627776 does what the comments say and removes the string conversion.

IsFileNameValid starts with isValid set to true, and the forbidden-character scan runs only when the name is non-empty. So null or "" passes. Seeding isValid with !string.IsNullOrEmpty(name) fixes that and leaves the character loop as it is. In WriteFile the FileStream is created and closed by hand inside a try. If GetBytes or Write throws, Close is never reached and the handle stays open until finalization. Wrapping the stream in a using block disposes it on every path. The explicit Close inside becomes redundant but does no harm. The surrounding catch stays the same. The existing test expects DirectoryNotFoundException to come out of WriteFile, so that behaviour must not change.

Tests should fix the size boundaries exactly: 1000 and 1023 give "byte", 1024 gives "1KB", and 1536 gives "1.5KB". The decimal separator depends on the culture, so the assertion should normalise a comma to a dot. A test should also confirm that a random non-existent temp path is not occupied, that an ordinary name with Chinese characters is still valid, and that "" and null are rejected.